The screenshot that the game camera queues is saved as "Crash.png", but the game's TakeScreenshot uses "Screen.png". Anything that looks for the game's screenshot therefore misses the queued one. The queued capture should always land in the same file TakeScreenshot uses.

Right now GameCamera keeps the target name in a serialized field, m_ScreenshotFile, which defaults to "Crash.png". The coroutine waits for WaitForEndOfFrame so the frame is fully rendered, then calls Application.CaptureScreenshot with that name and a factor of 1. That name doesn't match the one TakeScreenshot uses, so the capture ends up in the wrong file. Changing only the default wouldn't be enough. Any scene or prefab that already serialized the field keeps "Crash.png", and the inspector would still let someone set it to something else. So I'll drop the serialized field and use a constant "Screen.png" name, with a comment that ties it to TakeScreenshot. The leftover serialized value on existing GameCamera instances should probably just be ignored on load, but I should check for it.

The capture call keeps its timing and its factor of 1; only the file name changes. I still need to search for anything that reads "Crash.png", or that expects both files to exist, and update it. A test should queue a screenshot, let a frame finish, and check that "Screen.png" is written and "Crash.png" is not.